Server object keys always use '/' as the separator. When the sync code turns them into local paths, it hard-codes a backslash. That works on Windows, but on any other platform the paths it builds do not match what is actually on disk or what is stored in the local database. Folder lookups, parent-path matching and the list of client objects to delete then go wrong. Key-to-path mapping should follow the host platform's separator, so syncing works off Windows. Windows behaviour must stay exactly as it is today.

Today, wherever the refresh and bucket-log handling turns a server key into a local path, it trims a trailing '/' and replaces each '/' with a literal backslash. It then combines the result with account.DordetiaFolder and usually uppercases it. The trim and replace alone happen when a listed key is matched against clntObjects2ToDel, and all of it happens when the sync path is compared with RefreshMessage.SyncPath. It also happens in GetSvrObjectByPathUpper, in the PathUpper set on new SvrObject rows, in the GetVWObjectByPathUpper lookups after log entries are handled, and in SetDataRow and SetDataRow4Cabinet. Some of these use the string overload of Replace and some use the char overload, but all of them assume '\' is the separator.

On a platform whose separator is '/', Path.Combine joins with '/', but the key part still contains backslashes. The result is one long file name, not a nested path. It also never equals the paths the rest of the program gets from the file system, so PathUpper comparisons fail. Sync then probably treats existing objects as new, or local items as candidates for deletion.

The fix I want is to use Path.DirectorySeparatorChar everywhere a key is mapped into a local path, and to use the char overload of Replace throughout. On Windows the constant is '\', so every string produced stays byte-for-byte the same, and existing database rows keep matching. On Unix-like systems the replacement becomes a no-op, and the key's own slashes act as separators, which is what we want. I considered another option: splitting the key on '/' and passing the segments to Path.Combine. It would read well, but it changes how empty segments and trailing slashes behave, and it is a bigger edit for no gain. I also considered keeping backslashes internally and converting only at file-system calls. That does not work, because path_upper values are compared against paths that come straight from the OS.

This only holds if the database helpers agree. The code that stores path and path_upper trims a trailing separator, the parent-path derivation uses LastIndexOf on the separator, the folder-contents query appends a separator before a Contains match, and the helper that computes a parent from childpathupper picks a separator. All of these need the same constant, or folder paths will keep a trailing slash and parent lookups will miss. Windows-only calls such as FormUtils.SHChangeNotify are a separate matter and still need a look. The separator change does not make them portable.

There are some edge cases. A server key that contains a literal backslash was split into folders on Windows, and on Unix it will now stay inside a single file name. That is arguably more correct there, but the two platforms behave differently. Keys with only a trailing '/' are trimmed before replacement, so folder and file paths still end up in the same form. The comparison against clntObjects2ToDel depends on its keys being built with the same separator, probably via Utils.MakeRelativePath, so that has to be consistent too. Existing databases created on Windows are unaffected, because the separator there does not change.

A test should pin down two things. First, on Windows, the PathUpper computed for keys such as "a/b/" and "a/b/c.txt" is identical to the current output. Second, the computed path splits into real directory components, and the parent path it gives is the containing folder. A sync-level test should check that a key listed by the server removes the matching entry from the delete candidates, and that SetDataRow and SetDataRow4Cabinet produce PathUpper values that the stored-path lookups can find.